The Ravager Strain attack profiles keep only an item's animation trigger and damage. Everything else the item defines is dropped: attack angle, push force, tool tier, and its start, hit and trigger effects. Race attacks can't be made to behave like the creature attacks they borrow from. All of that data should be carried along.

Right now the reader builds a Profile from the source item's SharedData with just two fields. Trigger comes from m_attack.m_attackAnimation, falling back to an empty string, and Damage comes from m_damages. Anything that swings, pushes or plays effects only has those two values to work with. It has no idea of the attack's arc, its knockback, what tier of objects it can break, or which effects the item plays on start, hit or trigger. I'm adding Angle, PushForce and ToolTier as copied values. Angle gets the same null-conditional fallback, to 0, when m_attack is missing. I'm also keeping a reference to the whole SharedData instead of copying each effect list, so callers can read whichever effects they need without the struct growing for every field.

I'm also adding a DamageFor(player, profile) accessor that just returns profile.Damage for now. Callers then have one place to ask for a hit's damage, which can later scale with the player without touching every call site. Callers that build hits should probably move over to it and to the new fields; that still needs a look. A test should check that the fields match the source item, and that a missing m_attack gives an empty trigger and an angle of 0.